Opening the caravan shop window from a town's Market command, when the player is simply standing in their current city, fails. Today the window assumes it was opened for a trade with another caravan and always expects a trade-arguments object, so with no arguments it breaks as soon as it fills its goods list or a filter button is clicked. The Market should open as the player's own shop in the current city. Its goods list and its All, Special and Lack filters should work, and the buyer and seller labels should read correctly for that case.

Right now `OnDisplay` casts its argument to `CaravanTradeArgs` and then reads `Args.tradeCity.CityId` and `Args.mapID` directly. The same reads happen inside the All, Special and Lack button listeners set up in `RgstBtn`. The window also always sets `purchaserTxt` to the city key and `sellerTxt` to the caravan key. When the window opens with no `CaravanTradeArgs`, `Args` is null and the first `SetChooseList` call throws a null reference. That is the path the new-game flow now takes: the game starts in Ironport, and the Market command opens `ShopWindow`.

I don't want to pass a fake `CaravanTradeArgs` from the Market command. Null is a cleaner way to say "the player's own shop here". I'll add two small computed properties for the city id and map id. When `Args` is present they use its values. When it is null they fall back to `ICityManager.GetCityId()` and `Data.Instance.CurrentMap`. Making them properties rather than values cached in `OnDisplay` means the button lambdas read them when clicked, so they always match whatever `Args` currently holds. The purchaser and seller labels swap when there are no args, because in the player's own shop the roles are reversed compared with a caravan trade. `OnDisplay` still sets `Args` to null before casting, so a window reopened without args does not keep stale values. The other places that read `Args` in this class, such as `Update` and the Exchange handler, probably also need checking for null.

A test should start a new game, issue the Market command, buy a good through the purchase panel, and check two things: the stock row updates and the player's gear count drops. It should also click each filter button without throwing.